Text boxes can force all capitals or a capital first letter, but there is no mode that capitalises every word, as proper names need ("jean-pierre d'arc" should become "Jean-Pierre D'Arc"). Some display settings also need to be accepted as plain, untransformed text.

Today the `TAffichage` enum offers plain text (`SANS`, `Texte`, `Adresse`, all 0), `Majuscule`/`LED_MAJUSCULE` (1), `NomDeVariable` (2) and `PremiereLettreMajuscule` (3). `OnValidating` only handles the last one: if the first character is lowercase, it upper-cases it. I am adding a fifth mode, `NomPropre = 4`, handled in the same `OnValidating` branch chain. It runs a regex that upper-cases a lowercase letter (`\p{Ll}`, so accented letters like "é" count) when it is at the start of the text or follows whitespace, an apostrophe or a hyphen. I also add `Schema`, `Value` and `multiline` as further zero aliases. They behave exactly like `SANS`, probably because some callers name a display setting that should mean "no transformation".

I avoid `TextInfo.ToTitleCase` because it lowercases the rest of each word. That would wreck intentionally mixed case such as "McDonald". The regex touches only word-initial lowercase letters, so text already in capitals is left alone, and empty text does nothing. One accepted cost: particles get capitalised too, so "d'arc" becomes "D'Arc". Tests should check that "jean-pierre de l'isle" becomes "Jean-Pierre De L'Isle", that "émile" becomes "Émile", and that already-capitalised input is unchanged.